When the app renews a stored provisioning, it checks the server's token only against the signing certificate that arrives in that same response. It never compares it with the certificate from when the device was first provisioned. A stored provisioning should accept only the certificate remembered from that first provisioning. When the certificate differs, the user should see a readable error and be able to provision again. A fresh provisioning started at an address should keep trusting whatever that server presents and remember it. Devices must not silently switch to a different signing certificate.

Today, once the provisioning call succeeds, the repository builds an `X509SecurityKey` from `data.SigningKey` in the same response. It validates the JWT against it for issuer and audience "HSM", lifetime and signing key. It then stores the token, system TID, name and endpoint. Nothing is kept about the certificate itself, so every later provisioning trusts whatever comes back. If `ValidateToken` fails, its exception leaves this method unhandled, and what the caller makes of it probably needs a look.

The class already separates the two situations I care about. The parameterless constructor works from the stored `MobileDeviceManagementEndpoint`, which is the renewal path. The `hsmIp` constructor is used when provisioning starts at an address. So I read a pinned certificate in the parameterless constructor only, into a readonly `_trustedSigningKey`. When validating, I use `_trustedSigningKey ?? data.SigningKey`. After a successful validation, I write the key actually used back to a new `ConnectivitySettings.SigningKey` preference, next to the other connectivity settings. A fresh provisioning from the QR or manual page therefore pins the new server's certificate, and renewals are held to it. I also wrap `ValidateToken` in a catch for `SecurityTokenException` and return a `ProvisioningResult` with `Success = false` and the exception message. The caller can then offer to restart provisioning instead of failing deeper.

Devices provisioned before this preference existed have no stored key. For them `_trustedSigningKey` is null, so they fall back to the server's certificate once and pin it on success. That seems the reasonable migration. The info-contact view model currently swallows exceptions in an empty catch. It should show the message in an alert so a failure there is not silent.

A test should store a provisioning and overwrite the pinned key with an unrelated self-signed certificate. It then starts the app and expects an error whose text carries the token library's IDX10 code, along with the restart-provisioning choice. After choosing that and scanning a provisioning QR, it should reach operator authentication. The stored key should then equal the test server's certificate, showing that re-provisioning replaces the pin.